From level 19 onward, until the dynamite tutorial has been shown, every level is treated as a dynamite-tutorial level, even when it contains no tutorial bomb. On such levels nothing is shown for dynamite, and any tutorial further down the chain, such as the leaves one, is never reached. Players can miss those tutorials entirely. The dynamite tutorial should only claim a level that actually has a tutorial bomb. Otherwise the level should go on to the next applicable tutorial, both when tutorial objects are positioned and when tutorials are triggered.

Two else-if chains pick which tutorial a level gets. One positions tutorial objects, and the dynamite branch there sits right before the one checking m_levelDataModel.Leavs.Count > 0. The other fires TutorialTriggered events. In both, the dynamite branch matches on LevelNumber >= 19 plus TUTORIAL_KEY_DYNAMITE still being 0. The check for an actual bomb, GetTutorialBomb().Count > 0, only happens inside the branch body. So on a bomb-less level the branch is taken and does nothing, and because it is an else-if, every later branch is skipped.

The fix is to move the bomb-presence test into the branch condition in both chains, so a level without a bomb falls through. The two chains must stay in step. If only one changed, objects could be positioned for one tutorial while events fire for another. I'll keep the existing inner Count checks. They become redundant, but they are harmless and keep the bodies unchanged. Each call to GetTutorialBomb rescans LevelItems, and it now runs one more time per evaluation. Caching the list in a local would mean restructuring the else-if, and the extra scan is probably cheap. I'll update the comment, which says the method is called twice, to say it is called more than once.

A test should cover a level at 19 or above, with the dynamite tutorial not yet done, no bombs, and leaves present. The leaves tutorial should be positioned and triggered. The same level with a bomb should still get the dynamite tutorial, with only the first bomb moved to Vector2.zero. Once the dynamite key is set, bomb levels should behave as before.